The Reaper boss script is hard to read and review. Many lines repeat the base.transform qualifier, and temporaries carry meaningless names such as flag, num, num2 and num3. The weapon roll stores a throwaway integer and casts it just to compare it once, and one call is qualified with Object for no reason. I want the movement, weapon-roll, gatling-sound and health-percentage code to read clearly, with names that say what the values mean. Gameplay must not change: positions, attack chances, sound start and stop, and the reported HP percentage should behave exactly as they do now.

The boss's per-frame update moves it in several ways. It smooth-damps toward nextPos when not attacking. It tracks the target player while homingFlameThrower or homingCharge is set. While charging, it wraps from past the left edge of minimumMovement back to the right of maximumMovement. It then checks the machine guns at weapon indices 0, 1 and 4. Each live gun that is shooting starts the gatling loop. A local bool named flag records whether any gun fired, and if none did, ShadowGatlingStop is called. That name is the main obstacle to reading this block. Calling it gatlingFiring makes the stop condition read the way the comment above it already describes it.

The base.transform qualifier appears all through Update, NewRandomPos, AttackFlame and AttackCharge, and it adds nothing to the reading. I intend to write plain transform instead. The one thing to confirm first is that neither this class nor Boss_CS declares its own member named transform. If one did, the unqualified name would resolve to it rather than to the inherited Component property, and this would not be a pure rename. The same question applies to swapping Object.Destroy for Destroy on the weapon sprite. It is equivalent only if no Destroy method in the class hierarchy shadows UnityEngine.Object.Destroy. Both still need a look before I commit to them.

In the weapon-selection loop, the code draws Random.Range(0, 100) into num and compares (float)num against weaponAttackChance. Inlining the call drops the explicit cast. That is fine because the integer result still converts implicitly to float in the less-than comparison, so the threshold stays exactly the same. The rest of the condition stays untouched: the fallback that forces the last weapon when attackingWeapons is zero, and the weaponsHealth check. The integer overload keeps its exclusive upper bound, so the probability is unchanged. Random here already means the Unity type, since the code calls Random.Range elsewhere.

getHpPercentage has num, num2, array and num3. I will rename them to health, maxHealth and weaponHealth, and iterate weaponsHealth directly rather than through a local copy of the array reference. That copy only aliased the field, and nothing modifies it inside the loop. The logic must stay identical. A weapon's health is added only when it is at least zero, and weaponsMaxHealth is added for every weapon whatever its health. Destroyed guns therefore still lower the percentage, which is what the existing comment explains. The method stays public virtual with the same name, so any overrides or callers are unaffected.

I am deliberately not restructuring anything else. One option is to fold the three near-identical gun checks into a loop over the indices. Another is to cache the result of GetNearestPlayer, which NewRandomPos calls twice. Either would be reasonable, but both change the structure rather than only its readability. Caching could also subtly change behaviour if the nearest player differed between the two calls. Keeping this a rename-and-simplify pass means I can review it line by line as a no-op.

For tests, the useful checks are behaviour-preserving ones. getHpPercentage should return the same value for a mix of positive, zero and negative weapon healths. The gatling stop should still fire only when guns 0, 1 and 4 are all idle or dead. Charge wrapping should still trigger ChargeEnd at the same x threshold. A manual play-through of the fight should show identical movement and attack frequency.